The camera script carries locals that are assigned and then never read. There is a lerped `currentTarget` in two ball-follow branches and a `name` string taken from the occluding renderer. They add compiler warnings and noise. We want them gone with camera behaviour left unchanged.

In `Camera_Game`, two of the ball-following branches compute `Vector3 currentTarget = Vector3.Lerp(oldTarget, target, 0.04f)` right after positioning `mainCam`. Each is the last statement in its block, so nothing reads it. `Vector3.Lerp` has no side effects, so dropping these calls cannot change where the camera sits or looks. `target` and `mainCam.position` are still set exactly as before. In the occlusion raycast, `string name = r.gameObject.name` is likewise never used before the shader is swapped to "Transparent/Diffuse". It also shadows the component's own `name` property, which is one more reason to drop it.

I could instead wire `currentTarget` into a LookAt to get real smoothing. That would be a behaviour change, not a cleanup, so I leave it out. This belongs with the same unused-variable sweep in other scripts. There is nothing new to test. The check is that the project compiles without these warnings and the camera framing is visually identical.